Listing a company's personnel always loads each person's functions and other associations, which costs two further association queries plus one catalog lookup per linked id for every person. Callers that only need the basic personnel rows still pay this cost. They need a way to get just the plain list cheaply, while existing callers keep full loading by default.

Right now ListByBetrieb queries the personnel rows for the given Betrieb, optionally filtered by listDeleted, and then walks every BetriebsPersonal. For each one it loads PersonalFunktionen and further associations through domainTypeHelper, resolving catalog ids one by one and dropping any that do not resolve. That per-person fan-out is the cost. Some callers only want ids or names, so I'm adding an optional minimalSelect flag that defaults to false. Existing calls then compile and behave as before.

When minimalSelect is true, the loop runs over an empty list instead of pList. The association loading is skipped, and the people come back with whatever the base mapping fills in. I chose this over a separate method so the query and filtering stay in one place. The interface signature needs the same parameter and defaults so callers going through IBetriebsPersonalRepository can use it. The null-Betrieb path still returns null. A test should check two things: with minimalSelect set, the rows match the normal call but the association collections are not loaded. Without it, everything is unchanged.